Two failures in the printer utility need fixing. First, registering a logo file that is not a readable bitmap should give the usual logo error, just as an oversized or non-1-bit image does. Second, running /install a second time should work even when a backup zip from an earlier install is still there. It should keep the new backup, with no error dialog.

The logo check loads the file with Image.FromFile and casts the result to Bitmap before it looks at format, width and height. A file that is not an image throws at that point, so the caller never reaches its msgLogoError path. I want the load wrapped so that any exception just means "not a logo" and the function returns false. The existing 1bpp, 576-wide and 10000-high limits stay as they are. In the install path, the no-overwrite File.Copy into zipFilePath throws when bkup.zip already exists. The delete just before it checks a bare defaultZipFileName, so it resolves against the working directory and not zipFilePath. I'll prefix the path on that delete and pass overwrite to the copy. The alternative is deleting the old backup first, but overwrite already says what's wanted. The unchanged-commands branch still deletes the backup.

For tests, the logo test gets a text file named corrupt.bmp in its bad list. It must produce exactly msgLogoError and leave no registered file behind. The install test seeds the backup with "earlier" first. It then asserts that /install raises no dialog and that the backup now holds the fresh content.